The camp screens test suite has a test claiming that buying a real-money diamond item in the shop grants and spends nothing. The suite should not pin down what the platform's payment side answers, so this test should go and the remaining shop tests should cover only in-game behaviour.

ShopRmbItemUnpaidGrantsNothing opens the camp and notes the diamond count. It clicks BattleUI/AddBtn2, then the first item in the ShopUI list, then the buy button. After running two seconds, it asserts that diamonds are unchanged and no RewardPanel shows. What it checks is the platform's payment answer, not shop logic. Other platform-facing tests are being dropped alongside it: the escape-to-native quit, the redeem code refusal and the other-device save check. So I am probably narrowing these suites to behaviour the game itself owns, rather than keeping assumptions about what the native side returns.

I remove the whole test rather than rewrite its assertions. Any version of it would still hinge on the billing reply. The neighbouring tests, such as ShopUniqueBundleSellsOnce and the label icon checks above it, stay as they are. I still need to confirm that none of them relied on state this test left behind, and that the file still compiles cleanly without it. No new test is needed for this removal.